The D112 declaration generators do not agree on where they get the current context. Each declaration version reads the active payroll period, the personnel statement id, the number of working days and the calculation rates from its own holder: LoginInfoStore, GlobalContext, CommonExecutions or CompanyCurentInfo. The 2.08 generator still uses LoginInfoStore for all of these.

I want every version, 2.08 included, to read these values from one shared source. A 2.08 declaration must then use the same period, working days and rates as the other versions for the same payroll. The amounts it produces must not change.

FillAnnexB2 today calls LoginInfoStore.GetCurrent() several times. It uses IdStatPersonal for the SearchForD112 lookup. It uses LunaAn three times: for periodStart, for the month-later value f, and for domeniuStart. It also passes LoginInfoStore.NrZileLucratoare into FillAnexaB2WithRows. Further down, the employer annex computations read rates from the same holder. The deductible sum uses FondConcediiMedicale. Code 22801 uses ProcentSanatate, and 22801A uses FondSanatate. So one file asks one context object for two kinds of data: where we are in the payroll, and which rates apply.

The trouble is that the other versions are being moved to the Globals accessors. v2_25 drops GlobalContext, v1_06 drops CommonExecutions.GetSysParameters, and v2_30 drops CompanyCurentInfo. If 2.08 keeps reading LoginInfoStore, it becomes the one generator whose period and rates come from a different place. Nothing guarantees that place holds the same statement or the same parameter set. A declaration could then pair one month's rows with another month's rates, and nobody would notice. I would rather every generator have a single source.

The other versions suggest how to split the lookups. Period and statement data goes to Globals.GetStatPersonal(), which covers IdStatPersonal and LunaAn. Rates go to Globals.GetParametriCalcul(), which covers FondConcediiMedicale, ProcentSanatate and FondSanatate. The working-day count becomes Globals.NrZileLucratoare, matching the v2_25 call to FillAnexa11. I could instead cache LoginInfoStore.GetCurrent() in a local and leave the source alone. That would tidy the repeated calls but keep the divergence, which is the real problem. A wrapper that still calls LoginInfoStore would only hide the inconsistency. I keep each call at its current spot, so the order of the Fill calls stays the same: rows, then sick leave, then annex totals, then annex 1.

Edge cases. All three LunaAn reads must still return the same date. The period must still run from the first day of the month to the day before the next month starts, and the sick-leave range uses that same span. The rounding has to stay MidpointRounding.AwayFromZero everywhere. The comments rely on that, for example a base of 1234.5 at a rate of 0.01 gives 12.345, which rounds to 12. I must also confirm that GetParametriCalcul returns these rates in the same scale LoginInfoStore did, as fractions rather than percentages. Otherwise every employer amount would be off by a factor. That needs a look at how both are loaded.

Other work remains. This file probably has more LoginInfoStore references outside FillAnnexB2 and the annex switch, and they should move too, so I need to search the whole file. The further versions not touched yet need the same treatment. After that I should check whether LoginInfoStore, GlobalContext and the others still have any callers, or can be retired.

A test should set one payroll state and one parameter set in the shared source, then generate a 2.08 declaration. It should check that SearchForD112 gets the expected IdStatPersonal and that the period spans the full month. It should also check the rate-based amounts. The deductible uses C3_14 and E3_14 times FondConcediiMedicale, each rounded half away from zero. Code 22801 uses (C3_13 − C3_14) times ProcentSanatate, and 22801A uses (ADatorat13 + C3_13 − C3_14) times FondSanatate. Ideally the output should match a declaration produced before the move, for the same inputs.